In the editor, the curved roller conveyor's property panel does not change the model when its angle or its left/right side is changed. The left and right toggles in particular are not wired to anything. Choosing 45° or the left side should reshape the curve: the exit turns to match, and the rollers are redrawn at their fixed spacing. Undo should take these changes back, panel included, and editing the radius should still resize the piece. This matters because curves are placed and snapped between conveyors, so a wrong exit breaks the layout.

The view setup already fills each dropdown's options, hooks up the four-way shuttle's grid pop-up button, and sets the rate sliders to 0–50. It does nothing for the turn roller's side toggles. So mLeftDirTog and mRightDirTog in PropertView_TurnRoller change state in the UI and never reach the curve. I will add a branch next to the shuttle one that binds the two toggles to OnAngleLeftTogChange and OnAngleRightTogChange. It uses AddPersistentListener, like the shuttle button, so the binding survives the way the views are built. Putting the listener inline in the view class would skip that mechanism. I still need to check that those handlers rebuild the model and record an undo step.

The angle dropdown probably needs no new wiring, but it has to be covered. The test places both curve variants, "94" and "95", side by side and checks that each snaps to conveyors at its entry and exit. It then checks that the exit child under 接口 starts at 90° and moves to 45° when dropdown index 1 is chosen. With the left toggle on, the exit sits at 315°. For "94" the roller count under 面板 goes from 12 to 6, one roller every 7.5°.

Two undos should restore 45° with the right toggle on, and then 90° with the dropdown back at index 3 and 12 rollers. This shows the panel follows undo, not only the model. Last, typing a radius of 100 into mTurnRollerSizeItem should give a size of (165, 70, 165). That confirms a changed curve still resizes. The whole sequence runs inside NothingThrown.